When converting a file fails during an import (for example an unsupported format), the document converter stays held until the next file is processed. Opening files, as opposed to importing them, also creates reference documents it should not. Finalizing can also fail if no document adder was ever set up. The converter should be released on every exit, and reference documents should be created only when importing.

Today the converter is released at the end of the conversion method, and only on the success path. The comment there says so outright: if anything throws, such as the `ProcessingNoncriticalException` raised when `convertController.NotSupportedFile` is set, the controller is cleared only when the next file comes along. I'll wrap the conversion body in try/finally and move the release into the finally block. That sets `docConverter` to null, calls `ClearAndReleaseDocConverter` and nulls `convertController`, guarded by the existing null check. Clearing at the start of the next file would still leave the converter held after the last file or after an aborted run, so that approach doesn't help.

Two related fixes follow. The even-index branch that calls `CreateNewRefDoc` runs for open operations too, so it should also require `openOrImport == OpenOrImportEnum.Import`. `finalizeOperationInMainThread` calls `docAdder.Finish()` unconditionally, and `docAdder` is probably null when nothing was imported or setup failed, so it needs a null guard. Tests should check that the controller is released after an unsupported-file failure, that opening does not create reference documents, and that finalizing with no adder does not throw.